The Dordalio app's product service is configured to show a ticket holder parameter. The brand's configuration turns on no ticket holder, though. So products, including a guest's, should take none, and the app should stop presenting or expecting that parameter. This keeps it aligned with how the brand is set up.

GetProductServiceConfig builds a DefaultProductServiceConfig from the resolved ICoreApp. It uses the cache database, does not use the validity parameter as the title, does not use a Pauschal-only ticket shop, and searches stations within 811 meters. It also passes hasTicketHolderParameter as true, and the comment treats the ticket holder as a displayed parameter. That doesn't match the brand's configuration, which enables no ticket holder. So products end up carrying a parameter the brand never defines. I'll flip that one argument to false and rewrite the comment to say why, including that a guest's products take none either. I'll leave the other arguments alone.

Other code probably reads this flag, for example product parameter rendering or guest purchase flows. It still needs a look to confirm nothing assumes a ticket holder is present for this brand. A test should check that the returned config reports no ticket holder parameter and that the station search radius stays 811.